In the variable-sized tile grid, an item whose type matches none of the recognised tile types gets no container setup at all. Its container even shows no content. Such items should still be prepared normally, just without any tile spans, so they display like ordinary grid items.

PrepareContainerForItemOverride checks the item's exact runtime type with GetType() == typeof(...). Only inside the three type branches does it set ColumnSpan and RowSpan and call base.PrepareContainerForItemOverride. Any other item, including a subclass of Data.HubPageDataItem such as the test's DerivedHubItem, falls through every branch. The base call is skipped, so the container never receives its content. The comment above the checks even notes this gap.

I could switch the checks to "is" tests so subclasses are treated as tiles. That would silently give derived items spans, though, and the expected behaviour is no spans. So I am keeping exact-type matching and adding a final else that only calls the base method. I am also trimming the comment, since the gap it describes goes away. The renamed test should pin this down: a DerivedHubItem container has null ColumnSpan and RowSpan, and its Content is the DerivedHubItem.